Registering a storage provider writes the wrong Version and Manufacturer values under the provider's registry key. They should come from the provider's own assembly, which the installer already loads by the name it stores. Registering the shell extension also fails for a user whose profile has no "Shell Extensions\Cached" key, so the later entries, including the Namespace one, are never written. Those entries should all be written in that case. The shell-refresh and extension-lookup routines also leak the item-identifier lists and interface pointers the shell hands out, and they should release them.

Right now, provider registration gets the version and maker by calling Type.GetTypeFromCLSID(provider) and then Assembly.GetAssembly on the result. That call resolves a COM class ID. For a managed provider it probably gives back a generic COM wrapper type rather than the provider's own class, so the assembly read is not the provider's. If the CLSID is not registered yet, the lookup still returns that generic wrapper type rather than failing. The provider's assembly name is already stored a few lines above, in providerAssembly, and LoadInstaller loads the assembly by that name. Calling Assembly.Load(providerAssembly) gives exactly the assembly whose version and maker we want, with no dependence on COM registration. I prefer that to trying to fix the CLSID lookup.

In RegisterExtension, the Approved key is opened with CreateSubKey but the Cached key with OpenSubKey. When the key is missing, OpenSubKey returns null rather than throwing FileNotFoundException. The SetValue that follows then fails with a null reference, which the best-effort catch probably does not cover, and the Namespace entry is never reached. Creating the Cached key the same way as Approved fixes this, and the comment should say that both keys are created when missing.

The two shell routines leak memory. The refresh routine never frees pidlComputer after SHChangeNotify, so I free it with FreeCoTaskMem. There is nothing to free on the path that throws, because there the pointer is zero. The extension-lookup routine releases its RCWs but not the raw pointers. The RCWs probably hold their own references, so ppv and pshellFolder each need a Marshal.Release, and pidlExt and pidlComputer need FreeCoTaskMem before the string is returned. CreateViewObject's declaration passes riid by value, while the native method takes a pointer, so it has to become ref Guid like BindToObject and GetUIObjectOf. Otherwise the ppv I am releasing may never be valid.

The tests need a shared Shell path constant, so RegistryLayout's Shell constant becomes internal. One test registers a real provider installer and checks that Version equals the installer assembly's version and that Manufacturer equals Constants.CompanyName. A second test builds a user hive with Shell Extensions but no Cached key and runs RegisterExtension. Off Windows it should stop only at the shell refresh with DllNotFoundException, after every registry write. That leaves six entries under the extension, which the test then cleans up through UnregisterExtension.